The diagram surface is named "DiagramAria", a misspelling of "DiagramArea". The typo shows up in code-behind fields, event handler names and tests, which makes the code harder to read and search. The element should be called DiagramArea everywhere, with behaviour unchanged.

The code-behind reaches the diagram surface through this.DiagramAria. It uses it for the font family, size, weight and style handlers, and as the reference point in e.GetPosition for panning. The mouse handlers are also named DiagramAria_MouseLeftButtonDown, _MouseMove and _MouseLeftButtonUp. The MainPageTests look the element up by the string "DiagramAria" in ZoomPanAndReset and SymbolsAndTheFontBar. Because Find takes a string and returns a dynamic, the compiler will not catch a mismatch there. The tests would simply fail at run time once the element is renamed.

I am renaming the identifier, not adding an alias. An alias would leave the typo in place. The XAML declaration is probably where x:Name and the event hookups live, so it still needs a look to keep the generated field and the handler wiring in sync. Nothing else should change: panning still updates diagramTransform's TranslateX/TranslateY, and the font handlers still set the same properties. The existing tests should pin this down once they use "DiagramArea", confirming for example that Georgia is applied after the font-family selection.